In HorizontalScrollSnapDiscount, the ChangeNameInfo override names its parameter currentScene, but the value is the index of the page the scroll snap is on, not a Unity scene. The name misleads anyone reading or changing the discount carousel, including its comments. Rename it so the code says it is the current screen or page. Behaviour must stay exactly the same: the same discount is shown, the More button is toggled the same way, and the same discount is stored as current.

ChangeNameInfo receives the index of the page the snap has landed on. It uses that index to read resPageManager.DiscountModels and fill txtName and txtDescription, choosing the full or short description from IsMoreDescription2. It then starts FixMainContentHeight. While collapsed, it hides btnMore2 when the Description is under 40 characters and the Name is under 20. Finally it sets GlobalManager's CurrentDiscount. The parameter is called currentScene, which suggests a Unity scene and hides the fact that it maps one-to-one onto the DiscountModels list. I rename it to currentScreen in the signature, at every use, and in the comment that says it indexes DiscountModels directly.

A C# override can use a different parameter name than the base method, so this compiles either way. Matching the base class's vocabulary is still clearer, and I will check what the HorizontalScrollSnap declaration calls it. I leave the bounds assumption as it is, meaning the page count must not exceed the list length. I also keep the null check, which covers only txtName and not txtDescription. Changing either would be a behaviour change and outside a rename. If any caller passes the argument by name, it would break, so I will search for named arguments, though positional calls are probably the only ones. A test would only confirm that the same name, description, More button state and CurrentDiscount result for a given page index.